The local variable that holds the position of the last backslash in the input path, when the path is split into directory and file pattern, is named nFIleIndex. The name has a stray capital and says nothing useful. Rename it so the name says what it holds. Behaviour must not change.

In the branch where the input path is treated as a directory plus search pattern, the code finds the last backslash with LastIndexOf. It takes everything up to and including that backslash as strDir and everything after it as strFile, then passes both to Directory.GetFiles. The index variable is called nFIleIndex. The odd capitalisation and the word "File" are misleading, because it is the position of the separator, not of a file. I'm renaming it to nLastBackslash, keeping the n prefix, matching the type-prefix style of the other locals here.

This is a pure rename within one method. The Substring arithmetic stays exactly the same, including the case where no backslash exists, which gives -1 and so an empty directory and the whole path as the pattern. The exception for an empty match in manual mode is also untouched. Nothing outside the method refers to the variable. Existing tests of the path splitting should pass unchanged, and no new test is needed.